Two local variable names in the launcher's code mislead readers. The one called launcherHash actually holds the raw bytes of the launcher file. The one called pressframeScreenVec, in the window-drag handler, is the window's new location. Both should be renamed to say what they hold, with no change in behavior.

In the self-update check, the launcher reads its own file with File.ReadAllBytes(LauncherPath) into a variable named launcherHash. It then feeds that to SHA256.ComputeHash, stores the result in a generic data array, and compares ToHexString(data) against updateSelf.Hash. So the name "hash" sits on the input and the real hash hides behind "data", which invites mistakes when someone edits the comparison. I'll rename the file contents to launcherBytes and the digest to launcherHash, so the comparison reads as the hash against the hash. The calls and the condition stay exactly as they are.

In the mouse-move handler, the left-button branch copies MousePosition, offsets it by -_winPoint, and assigns it to Location. The name pressframeScreenVec is unclear, and newLocation describes it better. Both renames are local to their methods, so nothing else needs updating. No new test is needed; the existing update check and window dragging should behave identically.